A module that belongs to an AN-X (PC Link) device loses its identity when a project is saved and reopened. Its host and network settings are not written out, and on load it comes back as an ordinary module of its type. Saved projects should restore these modules intact, host and network included.

Today `iocalv.Load` picks the concrete class from the element. A TwinCAT request module becomes `iocbhr` when its `DataPath` is `IpAddress`, or `iocbhs` otherwise. An element with a `ClientSlot` attribute becomes `iocaos`. Everything else falls through to `OfKind` on the `Type`. Nothing there ever yields `iocarq`. That class also has no save or load override for its host (`iogf`) and network (`iogg`) strings, so an AN-X module is probably rebuilt as a plain module and loses both values.

I give `iocarq` `SaveSettings` and `LoadSettings` that write and read `PcLinkHost` and `PcLinkNetwork` as attributes. The host attribute also serves as the marker. `Load` checks for `PcLinkHost` after the TwinCAT and `ClientSlot` cases and before `OfKind`. This follows the existing `ClientSlot` pattern. Leaning on the module type instead would probably clash with other module types, but that still needs a look. The host is written even when empty, so a blank host still round-trips as `iocarq`. A test should save and reload an AN-X module with host and network set and check the class and both values. It should also check that modules without the attribute still load as before.